On the recharge screen, a failed request to TorveTix, one that comes back empty, leaves the submit button disabled. The agent then cannot try again even though the form is still filled in. After any reply arrives, the button should be usable again so the agent can retry at once.

In both request paths, the fallback path and the main one, the handler awaits ExtApiRequestor.hitExtApi, clears IsBusy as soon as the reply arrives, and then parses only when the result is not null. The button was disabled before the request, and nothing re-enables it at that point. When the reply is null, hitExtApi has already shown its message and the form stays filled, but the button stays dead. I re-enable sender right next to the IsBusy reset, so it happens before parsing. That way a null reply, or a parse failure caught further down, still leaves the button usable. I could instead re-enable it in each branch, but the reset point is the single place both outcomes pass through. It also matches how the indicator is already handled.

Two of the other recharge pages get the same treatment, and all of the other pages have their outer catches resetting IsBusy. I still need to check whether this page's outer catch clears IsBusy when hitExtApi throws. Tests should pin down three things: after a null reply the button is enabled and IsBusy is false; the same holds after a successful reply; and the same holds after a reply that fails to parse.